When no Blacklight device is present, or a bridge sits on a product family that does not support it, the device-type detection reports its "absent" result under a name that does not match what the rest of the Blacklight code expects. Port handling, lock-error checks and event filtering all look for one consistent "no device" value, so absent or unsupported hardware can be misclassified or fail to build. Detection should report exactly the same "no device" type that the rest of the code uses, so empty ports take the normal no-device path and get correct lock-error reporting.

Today this detection code returns BlacklightDeviceType.None in several places. It does so when the MCU1 version LowerVer is 0, meaning no device. InferDeviceType does the same when HcType is HcDeviceType.None, when a Dante HC or Dante SRC bridge appears on a non-broadcast family, and when a Blacklight or XLight bridge appears on a non-live family. The port driver, however, fetches its no-device handler from the handler dictionary keyed on BlacklightDeviceType.NoDevice. The lock filtering currently compares against a third name, NoBlacklight. With mixed names, an absent device probably never reaches the handler registered for NoDevice, or the code simply fails to compile.

I'll settle on NoDevice everywhere instead of adding an alias member such as None = NoDevice. An alias would keep two spellings alive and invite duplicate switch labels or dictionary keys. HcDeviceType.None is a separate enum and stays as it is. The null return for "could not infer" also stays, and I'll keep it distinct from "absent". I'll update the comments that say an absent device yields None, and the companion doc comment on the redundancy helper, so they name NoDevice. The lock-error monitor compares the configured type to the absent value, and the lock filter rejects unconfigured ports. Both need the same value so an unconfigured port that locks is flagged.

Tests should check that LowerVer 0 yields a specification of type NoDevice. They should check that HcType None yields NoDevice, that both Dante bridges on a non-broadcast family yield NoDevice, and that Blacklight and XLight bridges on a non-live family yield NoDevice. Matching families should still return the real bridge types, and an uninferrable case should still return null. A port configured as NoDevice that reports Locked should set LockConfiguredErrorState.